In this file, the code that builds the options label for a meal holds the text for option slots 1, 2 and 3 in variables named o, o1 and o2. The same pattern appears twice. Those names say nothing, and they are numbered one off from the slots they hold, so slot 3's text sits in o2. A comment even gives the example "o、o2" for slots 1 and 3. I want each variable name to state which slot it holds, with the comment matching, and no change in behaviour. Other forms in the project are getting the same naming cleanup.

There are two places in this file that fill lblOption from a data reader row. Each one reads isoption1..3 and optionchoose1..3 from Sdr. For each slot whose isoption is not zero, it looks up GlobalVar.OptionList at that index and takes column 1 when optionchoose is 0, column 2 when it is 1, and leaves the string empty otherwise. It then joins the slots in use with "、", in slot order, through a nested set of if/else branches that cover every combination of slots in use. The three strings are called o, o1 and o2.

The problem is readability, not logic. Slot 1 maps to o, slot 2 to o1 and slot 3 to o2. Anyone reading the join has to keep converting in their head, and writing o1 when slot 1 was meant is an easy mistake. The comment above the first join makes it worse: its example "o、o2" reads as slots 0 and 2 unless you already know the mapping.

I plan to rename the variables to strOption1, strOption2 and strOption3 so the number matches the slot. The str prefix fits the rest of the codebase, which already has names like strInsert and strSqlCmd. The other forms changing alongside this one get the same kind of cleanup: cmdSearch becomes cmdUpdate where it really runs an update, strDOE becomes strDOB, and mySearchMember becomes mySearchMeal. A small, consistent rename follows that lead.

I did think about going further. The two blocks are copies of each other and could move into a shared helper. The nested branches could also collapse into building a list of the non-empty slots and joining it. Both would be real improvements, but they change structure, and a rename should stay a pure rename so it is easy to review and clearly safe to behaviour. I will leave that refactor for later.

The rename must be complete in both places. Each block declares the three strings, assigns them from OptionList, and reads them again in every branch of the join, including the else path where slot 1 is unused. If I miss any one of these reads, the build breaks. The declarations stay at the same scope, so the new names will not clash with anything else in those methods, though the surrounding method bodies still need a look to make sure nothing else uses these exact names. I will also update the comment so its example reads strOption1 + "、" + strOption3.

Behaviour has to stay exactly the same, and a test should pin that down. For rows where only slot 1, only slot 2, only slot 3, slots 1 and 3, slots 2 and 3, or all three are in use, lblOption should match today's output. It should also stay as it is when no slot is in use, since no branch assigns it then. The edge case where optionchoose is neither 0 nor 1 should still leave that slot's text empty while the join still inserts its "、". That quirk already exists and is outside the scope of this rename. Both blocks should be checked, because they are separate copies.